The network discovery code in the SDK leaks resources. The arp processes it launches to read MAC addresses are never waited on or released. Every ping sent during a subnet scan leaves its Ping object alive after it completes. On top of that, the ping completion handler throws when a ping fails with an error, because it reads the reply without checking whether one exists. Scans should clean up after themselves and tolerate failed pings, so that repeated discovery stays stable.

Right now each arp lookup starts a Process, reads all of StandardOutput, then parses the text and never touches the process again. The handle lingers until finalization. The scan loop creates a new Ping for every host address and subscribes PingCompleted, and nothing ever disposes it. With up to a whole subnet per scan, that is a lot of undisposed objects. PingCompleted also reads e.Reply.Address as its very first action. When the async ping ends in an error there is no reply, so e.Reply is probably null and the handler throws.

For the processes, I call WaitForExit and then Dispose straight after ReadToEnd. Reading to the end first avoids a full-pipe deadlock, and the parsed string no longer needs the process, so the parsing can stay as it is. A using block would also work, but keeping the existing flow makes for a smaller change. For the pings, the handler is the only place that knows a given Ping is finished. So I unsubscribe and dispose the sender there, before branching, so it happens on both success and failure. I then guard on e.Reply being non-null and Success, and only then read the address and start the lookup thread. The comment at the send site should say that the handler releases the Ping. A test should run a scan where some hosts error out and check that the handler does not throw and still spawns lookups for the hosts that reply.